Saving a project can fail, but the only sign is an error message box. Whatever started the save never learns it failed and carries on as if the data were on disk. The save should report whether it worked. Separately, a project name containing "http://" somewhere other than the very start gets mangled in the file name.

Today `doSerial` returns nothing. It builds the path under the Rankerizer application-data folder, serializes `this`, and on any exception shows a `MessageBox` and swallows the error. The comment there already admits the caller cannot tell whether saving worked. I'll have it return true after the writer finishes and false from the catch. I'll keep the message box rather than rethrow, so existing callers that ignore the result behave as before. `Serializer.doSerialization` then passes the project result through. Proxy and general-settings saves don't affect its return value. Other callers probably still need a look to act on false.

The file-name fix is unrelated. `Substring(7)` assumes "http://" sits at index 0, but the check is `Contains`. I'll remove the scheme where `IndexOf` finds it instead. A test should pin down that a failed save yields false, and that a successful project save through `doSerialization` yields true.